In the invoice form, when a user with unsaved changes starts a new invoice and answers Yes to the save prompt, the current form is saved and closed. Opening the new invoice then fails or misbehaves, because the closed form is passed as the new invoice's owner. Choosing Yes should save, close the old form, and open the new invoice reliably.

In the Yes branch of the save prompt in BTNNewFactor_Click, the code clicks BTNSave, sets DialogResult to OK, calls Close(), and then builds a new Frm_Factor. It calls this.CheckVisibility and shows the new form with ShowDialog(this). Close() may dispose this form, probably because it was itself shown non-modally. Using a disposed or closing form as the owner of a modal dialog can throw or leave the new invoice without a usable parent. The visibility check on this runs after Close() as well, so it probably acts on a form that is already gone.

My plan is to drop the owner argument and call ShowDialog() with no owner. I also remove the CheckVisibility call, since it only makes sense on a live form. I considered moving Close() to after the new dialog returns. That would keep the old form open behind the new one, which goes against the intent of closing it first, so I am not doing that. I also update the comment to explain why the new invoice has no owner. A test should pick Yes and check that the new invoice opens without an exception after the original form closes. The No and Cancel branches are unchanged.